The two routines that fill the per-command data-type slots, Get_EC_DataTypes_Obiect_DT1610_DT1A10 for the PDO mappings and Get_EC_DataTypes_Obiect_DT7020_DT6020 for the output and input objects, each carry an identical copy of the loop over the COM-port command table. If one copy changes, for example the row-termination condition or how the direction picks the slot, the other can drift. Slot numbering then stops matching the generated PDOs. Both should share one loop and behave exactly as they do today.

Today both public methods walk EtherCAT网关_COM口命令表 with the same bound: n stays below RowCount - 1, and the walk stops at the first row whose first cell is an empty string. For each row they call 获取RTU命令PDO条目 to collect names and types and to get a direction. A null direction skips the row. Otherwise 内存编号 is set to a base plus n, where a "Q" direction selects the write base and anything else selects the read base. The two methods differ only in those bases (DT1610/DT1A10 versus DT7020/DT6020) and in the fill call. The mapping version calls 填充映射数据类型 with the entry count. The object version calls 填充EC_DataTypes_Obiect with the names, types and true.

I'll keep both public entry points, since other code probably calls them by name. Each one will delegate to a private helper that takes the write base, the read base and a flag for mapping versus object fill. I could pass a delegate instead of a bool, but with only two callers and one differing call, a bool is simpler to read.

Behaviour must not change. The loop bound, the empty-cell stop, the skip on a null direction, the "Q" check and the base + n arithmetic all move into the helper unchanged. The only risk is swapping the bases or the flag at a call site, so I'll check that DT1610 goes with true and DT7020 with false.

A useful test fills a command table with a mix of write commands, read commands and rows where 获取RTU命令PDO条目 returns null, then ends it with an empty row. It should check that the same slots receive the same data types before and after the change, for both methods.